The orders read interface claims that order details always exist, even though the repository returns nothing when an order isn't in the branch. Callers should be able to see that case and handle it. The common listing calls should also be usable without passing a cancellation token.

Right now IOrdersReadService.GetOrderDetailsAsync returns a non-nullable DesktopOrderDetailsItem. The operational repository's GetOrderDetailsAsync now documents that it returns null when the order isn't found in the branch. The read service just passes that along, so its signature hides a case that really happens. I'll make the return type nullable so the compiler makes callers deal with a missing order. The other choice is to have the service throw, but that turns an ordinary "not here" result into an exception and doesn't match the repository's contract. Implementations and callers probably need a pass to handle null, for example by showing a not-found state instead of dereferencing the result.

I'm also giving GetOrdersIndexAsync and GetWaitersAsync a default CancellationToken, the same way several IOrdersTablesService and IWaiterWorkspaceService methods are getting defaults. GetOrderDetailsAsync and GetCreateOrderContextAsync keep a required token. A test should check that asking for an order id that isn't in the branch gives null and doesn't throw.